Several service classes in ErpWeb.Services.Models refer to a model type by its bare name, for example NewsLetter.ALL(...). Inside these classes that bare name can bind to a member with the same name instead of the model type, so the code fails to compile or is ambiguous. The lookups should reliably build their queries from the model's ALL SQL.

The three NewsLetter lookups each build their query from NewsLetter.ALL(Search, UserEntryID, RoleFK). One uses it as is, one appends a Column = Value filter, and one appends EntryID. The results are read into a list through DTO.NewsLetter. The other classes follow the same pattern: BillingServiceDiscount and ContainerType both have methods named after their model type, and Config is used next to DTO.Config. Inside a class that has such a member, C# lookup probably finds the member before the type, so NewsLetter.ALL resolves to a method group rather than the static on the model. I will qualify each call as Models.NewsLetter.ALL. From inside ErpWeb.Services.Models, that name should resolve to the namespace and so to the type. Renaming the methods would also work, but it would break every caller, so qualifying the name is the smaller fix.

I need to check that no class, property or member called Models is in scope, because that would make the qualifier resolve to the wrong thing. Every other file where a bare model name sits next to a same-named member needs the same treatment. The SQL text does not change: the same ALL output with the same suffixes. A test should pin down that the project builds and that each overload still returns the filtered rows.